The chapter list comes out in raw `order` value. A DLC chapter whose order is lower than the campaign chapters' order gets listed ahead of the campaign. Campaign chapters should always sort first, whatever order a DLC chapter carries, so the main story keeps its place at the front of the chapter menu.

Today `Chapter.init()` reads the `json/chapters` records and builds `Chapter.array`. Judging by the symptom, it probably sorts by the `order` field alone. A record such as a "free-dlc" chapter with order 0 then lands before campaign chapters with orders 5 and 6. Swapping order numbers in the data would only hide this. The rule belongs in the comparison: compare type first, with "campaign" ranking above anything else, and only then compare `order`. I still need to look at how the sort is actually written before I change it.

The test registers three records, re-runs `Chapter.init()` and asserts that the ids come out as 1, 2, 5. That pins down both things: the campaign comes before DLC even when the DLC's order is lower, and within the campaign the order still holds. It runs after the earlier purchase checks in the same test, which also confirms that `init` can be called again with fresh data.